The debouncer sometimes fires a stale or duplicate update when a value is set while a timer tick is already in progress. A tick from an old timer can still invoke ValueUpdated after a newer assignment. Only the tick for the latest value should fire, and it should carry that value.

Today the Value setter stores _value, then calls UnsetTimer and SetTimer with no synchronization. TimerTicked runs on a timer thread, calls UnsetTimer, and then invokes ValueUpdated with whatever Value holds at that moment. If a keystroke sets Value while a tick is running, the two threads race on _timer. The tick can unset the fresh timer the setter just created, so the last value is lost, or it can read a value it was never scheduled for. A tick from an already replaced timer can also still fire, which gives a duplicate notification.

I'll guard the setter and the tick with one private lock object. Inside the lock, the tick checks that its sender is still the current _timer by reference equality, and returns if it isn't. Then it unsets the timer and copies _value into a local. The ValueUpdated invocation stays outside the lock, so subscriber code never runs while the lock is held. Letting the getter read Value without the lock would bring the race back, which is why the tick uses the captured copy. I chose reference equality over a generation counter because the timer object already identifies which scheduling a tick belongs to. A test should assign values quickly from several threads around the debounce time and check that exactly one update fires after the final assignment, with the final value.